When a conditional parameter's value is negative, building the offline-drive group mapping fails with an exception instead of producing a group value. Negative values should be accepted and keep their 32-bit bit pattern as the unsigned group value, just as a signed-to-unsigned reinterpretation would give. Fractional values keep the existing round-half-to-even behaviour. Non-numeric values may still fail.

In two places, the code turns lpkLpParam.Parameter.Value into valueOfGroup. It converts to double and then calls Convert.ToUInt32, which rounds half to even and throws OverflowException for anything below zero. A negative parameter value, probably a sign-extended register value, therefore throws. In the first spot the throw happens outside the try block, and in the nested loop it leaves the method entirely. I want the negative value kept as its 32-bit pattern. For example, -1 should become 0xFFFFFFFF.

My plan is to go from double to Int64 with Convert.ToInt64, which keeps the same banker's rounding, and then cast to uint inside unchecked. That truncates to the low 32 bits without throwing. A direct cast from double to uint would truncate instead of rounding and would behave inconsistently for negatives, so I avoid it. Values above uint.MaxValue now wrap rather than throw. Non-numeric strings still throw from Convert.ToDouble, and both comments need updating to say so.

Tests should check "3.0" gives 3, 2.5 gives 2, -1 gives 0xFFFFFFFF, and a non-numeric value still throws.